A filter on the async expression graph that contains a type check (for example, `Device` narrowed to `Charger` with further conditions) is not handled correctly when the first condition inside the check is false. That item is apparently never decided, so awaiting `OnNextAsync` can stall. A false leading condition in an all-AND chain should reject the item at once, and matching items should still pass.

Today, when a child expression in a group reports false, both the expression-group code and `AsyncFilter<T>` decide the result as false only when that child's `logicalOperator` is `AndAlso`. Otherwise they keep evaluating the remaining children. The leading child of a group, such as the first `When` after `AndAlsoIs<Charger>()`, has no operator (null). So a false first condition never ends the group or the filter, even when every sibling is joined by AND. The item then probably stays undecided, and the caller's `OnNextAsync` never completes.

I cannot just treat null like `AndAlso`. If a later sibling is `OrElse`, it could still make the group true. The safe rule is to treat a false leading child as decisive only when no child is optional. `requiredExpressions` already carries one bit per required descendant, so comparing it with `(1L << descendents.Count()) - 1` tells me every descendant is required. I need the same condition in both places, the group completion path (`CompleteGroup`) and the filter completion path (`CompleteFilter`), or the outer filter would still hang.

The test should push three chargers through the graph. The first fails the leading condition, `Phases == 3`, inside the type check. The second fails a later AND condition, `Power > 10`. The third matches. Each call should finish within a timeout, and only the matching charger should be delivered.